The checkout test fixture builds its own copy of the till's repository mappings after calling the till's start routine. That copy can drift from what the till really maps, and it hides missing mappings in the start routine. The tests should exercise the till's own startup wiring, so that anything the start leaves unmapped shows up as a failure.

Today the checkout fixture closes the PosDb connections left by earlier tests, then calls global::PosTouch.Program.InitializeDomain(dbFile). It then maps seven types into PeltaLin.Infrastructure.ObjectsContainer: IGuiderRepository, IFreshIdentificationCodeService, IProductRepository, IUserConfigRepository, IProductExtendedPropertyRepository, IProductTagRepository and IProductBrandRepository, "as the till maps them". If InitializeDomain already maps these, the copy is redundant. If it does not, the copy hides the gap, and the real till would fail where the test passes. The other database tests are moving to InitializeDomain in the same way, so this fixture should rely on it too.

I drop those seven Map calls. I keep the MapDelegateIfExitReplace overrides for IUserOptionRepository and ICateRepository and the SecurityContext account setup, because those are deliberate test doubles rather than a copy of the till's mappings. I still need to confirm that InitializeDomain maps every repository the checkout request resolves. If one is missing, the mapping belongs in the start routine, not back in the fixture. The existing checkout tests should keep passing with only the start routine's mappings. A failure that names an unresolved repository would point to a real gap in startup.